The MatchManager accessor that returns a gem's GemState is named `IsGemState`. The `Is` prefix reads like a boolean predicate, but the method actually returns an enum value, so call sites such as `IsGemState(x) == GemState.NORMAL` are confusing to read. The region holding these helpers is labelled "Math", which doesn't describe them either. The accessor should be named as the getter it is, and every caller across the partial class should be updated.

Both overloads, one taking a MapTile and one taking a Block, return a GemState. Callers always compare the result against a specific value, such as NORMAL, DRAW, PROTECTENORMAL or PROTECTEDRAW, or check that it is not NONE. The `Is` prefix makes these comparisons look like a boolean being tested against an enum. I'll rename both overloads to `GetGemState`, since the name then says what the method returns. I'll also relabel the surrounding region from "Math" to "Queries", because these are lookups rather than calculations.

I'm keeping this a pure rename instead of adding predicates like `IsNormal`. Several sites compare against two states at once, and predicates would multiply helpers and change logic, while a rename can't alter behavior. Because MatchManager is split across several partial files, every call needs updating. That includes the match checks that compare neighbors to NORMAL, the matching loops that bail out when a block isn't NORMAL, and the calls in the drop, color-clear and helper code in the other partial files. No behavior should change. A compile of the whole project, plus a search for any leftover `IsGemState` in other classes, probably settles correctness, and existing match and drop play should behave the same.